The BLE product type carries a garbled name, `IBlsolleDex`/`BlsolleDex`, and related members are misspelled the same way, such as `UpdatsolleDexsLocallyAsync` and `ResolvsolleDexTypeByBlsolleDex`. These names are unreadable and hard to search. Rename them to clear, consistent names across the codebase without changing any behaviour.

The extension method `SupportsCombinedOTA` takes an `IBlsolleDex` receiver named `blsolleDex`. It returns true for a Syrotec case through `IsSyrotecCase()`. Otherwise it returns true only when `ProductType` has `Capabilities.PortableAudioCapabilities.SupportsCombinedOTA` set to true, so a null `ProductType` gives false. The logic is fine. The problem is the name. The interface becomes `IBleProduct`, so this receiver's type and parameter name have to follow it. I am renaming the type everywhere rather than adding an alias or adapter interface, because an alias would keep the garbled name alive.

In this file only the receiver type and its identifier change. The case check and the capability pattern stay the same. Many other places change with it: the case factory, `IProductLocator`, the `ProductTypeFactory` lookups, the product manager's update and duplicate methods, and `SyrotecPortableAudioProduct`'s base class and constructor. The source string "BlsolleDex" passed to `GetByTypeNumber` becomes "BleProduct". Other code may read that string, so it probably needs a look. Since behaviour does not change, the existing tests only need the new names. They should still check that cases return true, the capability flag is respected, and a null type gives false.